Several race behaviours drift from real time or count things wrongly, and the race tests do not catch it. The HIGH SPEED and WRONG LANE HUD timers do not advance one second per second. A close overtake seems to add its points more than once. A crash with no wrong-lane driving can still change the opposite-direction total. A dashed car can distort the lane car count. In Timer mode the run does not end at the expected point. After a rewarded video pays out, its button stays on screen. The race tests should hold each of these fixed.

The race suite checks that HUD labels appear, but not what they show. The high-speed test only looks for "HighSpeedText: HIGH SPEED: ", and the wrong-lane test matches the prefix "WRONG LANE  1.". Neither checks the rate. In the controller, Above100KmhTime and OppositeDirectionTime each add Time.fixedDeltaTime. That is right only when the code runs once per physics step. If it runs once per rendered frame, the timers follow the frame rate, not the clock. I plan to switch both to Time.deltaTime. To pin the fix, I'll add a small static helper. It parses the second line of a HUD timer Text with the invariant culture, since the seconds sit below the label. Each test then reads the value, waits one second, and requires a rise between 0.9 and 1.1. The wrong-lane total after the manoeuvre moves as well. It used to need 1.2 to 1.7 and now needs 1.8 to 2.3, because the timer now tracks the time the car actually spends in the lane.

The overtake path adds OvertakeValue to GameManager.Score directly and then calls ShowOvertakeScore. The combo test expects the HUD to show exactly "+" plus min(i, 7) times 100. So I'll also require Score to rise by that same amount on each trigger. I expect to drop the direct add in the controller, which points to ShowOvertakeScore, or something it calls, also crediting the score. I still need to check where that happens, so that removing one add doesn't leave none.

When the run ends after a crash or a dash, the controller adds OppositeDirectionTime minus 1 to the total, whether or not the timer ever started. A car that never drove on the wrong side would add a negative amount. I'll guard that with isOppositeDirectionTimeStarted, as CheckOverOppositeDirection already does. The dash test will then assert that OppositeDirections is still 0 after a head-on crash. In the same test I'll bound TrafficManager.TotalLanesCarCount between 0 and 8 while the dashed car lingers. AiCar calls RemoveCarFromList every frame while Am_i_Dashed is set, and it passes CarStatus.LaneNumber even mid lane change, when the slot already sits in the other lane. So the car should be removed once, using the lane its slot is actually in. The lane-change code also decreases z where the neighbouring branch probably means to increase it, and I'll fix that while I'm in AiCar.

Timer mode is a separate issue. J17 first runs a normal race and requires GetTimerValue to still read 20 after three seconds, so the countdown only runs in Timer mode. It then widens the waits to 190 and 10 seconds around the run-out point. Once the countdown runs at real speed, the run should end later than the old 160 and 7 second waits assumed. The exact timer length still needs a look. The pause test, J18, checks that the timer freezes, so it has to start in Timer mode too.

The result screen already checks that WatchVideoButton pays once. It should also check that the button is gone a second later, so a video can't be claimed twice. That ties in with the ad manager: a second Advertisment instance now destroys itself instead of attaching the reward handlers again. The menu tests cover that, plus the banner and interstitial lifecycles.

Ranges rather than exact values absorb frame jitter. Exact equality on score is fine, because overtake points are whole hundreds.